When a gate node is clamped to a new position in the case flow editor, the small symbol nodes drawn inside it (the AND dot, the OR plus sign, the NOT wave) are put in the wrong places. One gate type can even get another gate's layout. After clamping, each gate's symbol should sit exactly where it sits when the gate is first created. Separately, this form and several sibling forms each declare their own user32 SendMessage/FindWindow/PostMessage imports. These should come from one shared place, and usings the form no longer needs should go.

In the clamping branch, after `ndSiblingGate.Location` is set to `ptGateLtCorner`, the code re-places the gate's symbol children. It reads `Properties["GateType"]` and converts it to an int. It then switches on `Constants.GateTypeCode`. Under `GATE_NOT` it centres a single child at width/2 − 3 and height/2 − 3, which is the dot layout. Under `GATE_AND` it places two children at height/3-ish offsets, which is the two-bar plus sign. Under `GATE_OR` it shifts one child 18 to the left, which is the wave. The comment above even says AND expects two children and NOT and OR expect one. That does not match what the gates actually carry: AND has a dot, OR has a plus made of two bars, NOT has a wave.

So the offsets themselves are fine; the case labels are wrong. The integer in `GateType` is probably written when the node is created, alongside the symbol layout that the node creation code (CaseNodes) gives it. That code speaks in terms of `Constants.YtLogicGateType`, not `GateTypeCode`. Casting the stored value to the wrong enum and matching it against the wrong names sends each gate to another gate's layout. The two-child branch reads a second child, so an AND gate, which probably has only one child, could even fail there.

I could just reshuffle the `GateTypeCode` labels. But the stored value's meaning comes from the code that writes it, and that code uses `YtLogicGateType`. Switching on that same enum keeps the reader and the writer in agreement. So the cases become `YTANDGATE` for the centred dot, `YTORGATE` for the two bars, and `YTNOTGATE` for the wave. The offsets stay as they are, and I'll rewrite the comment so it describes the symbols instead of the wrong child counts. I still need to check that the `YtLogicGateType` numeric values really are what ends up in `GateType`. I also need to check what happens to a gate whose type matches none of the cases; no default branch appears in the lines I'm editing, so that needs a look.

While I'm in this form, the `[DllImport]` declarations for `SendMessage` and `FindWindow` are the same boilerplate that several other forms in `pledit.CaseForm` repeat, each with slightly different attributes. I'll keep the private method names and signatures, so `SendMsgToMainForm` and other callers stay untouched. The bodies will just forward to one shared user32 wrapper class. The other forms get the same treatment, including their `PostMessage` declarations. That shared class must expose `FindWindow` returning `int` and `SendMessage` taking an `int` handle, to match these signatures. `System.Runtime.InteropServices` stays imported for now. The usings for MarkovChainDeal, SmpPrjPara, the `DGP` alias, pledit.resx, the YT.* dialog and log namespaces, YtFormStyle, TreeParamProcess and pledit.AdtForm are probably unused here, so I'll drop them and let the build confirm that.

A test should create one AND, one OR and one NOT gate and push each past the clamp boundary so that its location changes. It should then assert that the children end up at these positions relative to the new corner: the dot at (width/2 − 3, height/2 − 3), the two plus bars at their fixed offsets, and the wave at (width/2 − 18, height/2 − 3). It should also confirm that no gate type reads a child index it doesn't have. A smaller check should confirm that a message sent through `SendMsgToMainForm` still reaches a window found by title.